Several doc comments still open with a short Chinese label before the English description, for example on AudioManager and its PlayTempSound method. Readers who don't know Chinese get a stray fragment, and the label only repeats what the English text already says. The summaries should be plain English throughout.

In AudioManager the class summary begins with a Chinese label followed by a colon, and then describes loading clips by name from a bundle under LorviVioManager.StreamingPath, defaulting to Audio/Common. The PlayTempSound summary also starts with a Chinese phrase before it explains playTime and the returned source. The English in both already carries the full meaning, so the prefix adds nothing. I'll drop it and let the sentence start directly, capitalising the first word unless it is an identifier such as playTime. I won't translate the label into English, because that would only duplicate the sentence that follows.

This is comment-only work. Signatures, defaults and behaviour stay as they are, so no test applies beyond making sure the project still compiles. The same pattern sits in other summaries, such as BundleManager, LorviVioLoader and the CommonAnimationNew family, and those get the same treatment for consistency. I should also check for any remaining files with such prefixes.